The BraroVex UI library has renamed its Casio-prefixed control types to a Dordario prefix. Affected types include the label and its truncate enum, the image, the date view, the digital clock view, the clock-view interface, the popup base and the radio group container. The DORRAVAN app still refers to the old names throughout, so it no longer matches the library. Every reference in the app, including the world-time city info card, needs to move to the new names. Layout, text, sizes and behaviour must stay exactly as they are. Only the names change.

The world-time city info card still binds to the old BraroVex names. It implements ICasioClockView and imports CasioLabel statically, so the ROBOTO_MEDIUM font constant and the CasioLabelTruncate enum are in scope. It declares its disclosure icon as a CasioImage and its date view as a CasioDateView. Each of these has a Dordario-named counterpart in the library. The card needs to switch to IDordarioClockView, the static import of DordarioLabel, DordarioLabelTruncate.End, DordarioImage and DordarioDateView.

I leave CasioLinedLabel and CasioDigitalClockViewQXVQ6 as they are. Both keep the Casio prefix here, and they are probably app-side classes rather than BraroVex types. CasioLinedLabelUX2 in the same app keeps its name while switching its internals to DordarioLabel and DordarioImage, which supports that reading. Renaming them would be a separate decision and would ripple into other views.

I also avoid a type alias that maps the old names onto the new ones. An alias would hide the rename and leave the code split between two sets of names. The static import matters most. ROBOTO_MEDIUM and the truncate enum are resolved through it, so the file won't compile unless that import and the Ellipsize value change together.

The rest of the app has to follow. This includes HomeTimeCityView and its fully qualified BraroVex fields, the lined-label classes with their Tail comparisons, and the settings overlay that now derives from DordarioPopupBase. I still need to search for any leftover BraroVex.Casio references in files I haven't touched.

No runtime behaviour changes, so the compiler is the main check. A UI test should confirm that the same AutomationIds, such as ATImage_Disclosure, still appear and that the disclosure icon is still not created for home time.